Several helper methods in the SDK bind a result to a local variable only to return it on the next line. Examples are the uid lookups, the URL fetches such as askonceloginurl and getBrowserUrl, and globalNewFile. Some of these temporaries have misleading names, such as a single Uid held in a variable called uids. This adds noise and makes the methods harder to scan. The methods should return the parsed result directly, with no change in behaviour, return types or null-on-failure handling.

In this file, each of these methods follows the same shape. It fetches a response string, returns null when it has nothing to work with, then parses the string with ResponseJSON.toData or ResponseJSON.toDataString. The parsed value goes into a local, and that local is returned straight away. The locals do nothing. A few are actively confusing: the Uid lookup stores one object in uids, and another variable carries a stray blank line before its return. Readers have to check that nothing happens between the assignment and the return.

The simplest fix is to return the parse call's result directly. I considered renaming the misleading locals instead. That would clear up the naming but still leave the two-step pattern in place across every method, so inlining is cleaner. The same pattern shows up in the login code, the signature helper and the time formatting helper. Cleaning those at the same time keeps the SDK consistent, but the calls and their arguments stay exactly as they are.

This is a pure refactor. The early null returns are untouched, so an empty or failed response still yields null. Whatever ResponseJSON does on malformed input, such as throwing or returning a default, propagates exactly as before because the same expression is evaluated. No signatures change, so callers need no update. A test only needs to pin down that each method still returns the parsed value for a valid response and still returns null on the early-exit path.